Some local names in the engine's share-check and shelving code are unclear. The out values `w1` and `w2` say nothing about which volume they describe, and a dictionary parameter is called `arr`. Readers have to trace them back to learn their meaning. These should read clearly, with no change in behaviour.

In the share check, `Volumes.Resolve` is called for the source and then for the destination. Each call hands back its failure text through an out variable, and these are named `w1` and `w2`. The code keeps the source's reason first and falls back to the destination's reason only when `why` is still empty, so which variable belongs to which side matters when reading that fallback. I'll rename them `srcWhy` and `dstWhy` to match `src` and `why`. In the shelving code, the local `Recorded` takes a `Dictionary<string, SyncRow>` named `arr`, which suggests an array. It becomes `rows`.

These are pure renames inside local scopes, so the logic and ordering stay identical. The same clarity pass probably touches the planner and versions code too. No new test is needed beyond the existing ones still passing. If anything is pinned down, it is that an unreachable source still reports its own reason ahead of the destination's.